The dealer lookup request breaks on devices whose locale uses a comma as the decimal separator. The coordinates are written into the JSON body with the current culture, so the server gets something like 52,37 and the request fails or returns nonsense. Coordinates should always be sent with a dot as the decimal separator, whatever the device locale. Separately, if reading the response body throws, the exception escapes and the error callback never runs. That failure should be reported through the normal error handler, and the response should still be closed.

GetDealers builds the POST body by string concatenation, and the comment above it already says the coordinates are formatted with the current culture. Concatenating a double calls its culture-sensitive ToString. Under locales such as German or French the Lat and Long values come out with a comma, which breaks the JSON number syntax. I'll format both with CultureInfo.InvariantCulture and update the comment to match. I'm not switching to a JSON serializer here. The string values are still unescaped, and that is a bigger change than this fix needs. MAX_DEALER_RESULTS is concatenated too, but it is probably an integer, so there is no decimal separator to worry about.

In the download code, once theResponse is non-null, the StreamReader is created and ReadToEnd is called with nothing guarding it. If the stream read fails, for example the connection drops mid-body, the exception skips both Close calls and handleSuccess. Unless something higher up catches it, the caller never hears about the failure. I'll wrap the reader in a using block inside a try. On failure I'll record the exception message in theError and log it the same way the surrounding "server error:" logging does. Closing theResponse goes in a finally block. After that, handleSuccess is called only if content was actually read, and handleError(theError) otherwise. An empty body is still a valid success, because ReadToEnd returns "", not null.

For testing, set the current culture to something like de-DE and check that the post body contains dot decimals. Then simulate a response stream that throws partway through the read, and check that the error handler fires once with the exception message, success never fires, and the response gets closed.